Some tools answer only `-version` and print nothing for `--version`. When such a tool is present, the prerequisite check still treats it as missing and stops the run with "mkisofs could not be found on your system" or a similar message. Either spelling of the version flag should count as proof that the tool exists, so these users are not blocked.

For each program PGM, the prerequisite check runs PGM with `-version` and redirects the output to `%temp%\output.log` with `>`. It then runs PGM with `--version`, also redirecting with `>`. The second redirection truncates the log. A tool that only understands `-version` therefore leaves an empty file behind, and whatever reads the log probably concludes the tool is absent. The smallest fix is to make the second redirection append with `>>`, so whichever flag the tool answers survives in the log. The first call keeps `>`, so output from the previously checked tool is still cleared. I could restructure the check to read the log after each call, but appending keeps the flow unchanged. A tool that answers both flags now leaves two outputs in the log. I still need to check that the code reading the log accepts that.

To pin this down, I add a case to RunStopsWithItsMessage. It creates a fresh folder holding small shell scripts named mkisofs, wget, md5sum, dvdburn and mv. Each script echoes its own name only when its first argument is `-version`. The scripts are made executable through Running.Tool with /bin/chmod, and the current directory is set to that folder. The output path is then pointed at a missing subfolder. The expected message, "The output directory could not be found", shows that the prerequisite check passed and the run stopped at a later check instead.